The numeric ZeroIsNull helpers for int, long and decimal (plain and nullable) sit among the string utilities, where they don't belong. Move them into the general-purpose extensions class next to the enum and DateTime helpers. Call sites should keep working unchanged, so behaviour must stay identical.

This class is mostly string helpers: truncation to a maxLength, and just below it a binary search over a list sorted ascending by id. The six ZeroIsNull overloads are out of place among them. Each overload returns null when the value is 0 and returns the value otherwise. The non-nullable versions cast null to the nullable type so the conditional expression compiles. The other extensions class already holds FloorMilliseconds. I'm also adding the Id and GetValue enum helpers there, so the numeric helpers fit in that class.

I'm cutting the bodies and pasting them over verbatim, not rewriting them as expression-bodied members or a generic version. Keeping them as they are leaves the semantics untouched. Both classes are in the QuabeRio namespace, so extension resolution should stay the same. Still, I need to check that no call site names the old class explicitly. I also have to leave no leftover copies, because duplicate extension signatures would make calls ambiguous. A quick test should show that 0 maps to null and nonzero values pass through for each type, including a nullable null input.